On the time zone schedule list, clicking New opens the details page without the option the list was opened with, so the new schedule loses that context. Also, saving an inline grid edit can fail when the cached session list is missing. Both should work.

ButtonNew_Click redirects to TimeZoneScheduleDetails.aspx with no query string. The list page holds an `option` value, and the details page probably reads it to decide which kind of schedule it is handling, so a new record starts without it. I'll append `option` as a query parameter, named `option`, which is probably what the details page expects. That still needs a check on the details side. I should also check whether `option` can be null or needs URL encoding. If it is a simple enum or number, plain concatenation is fine.

In ASPxGridView1_RowUpdating, `TimeZoneList` comes from session and may be null after a session expiry, so calling FirstOrDefault on it throws. The comment already says a missing row means nothing is saved but the edit still closes. A null-conditional call makes a missing list behave the same way as a missing row. Tests should check the redirect URL includes the option, and that an update with a null list closes the edit without an exception.